The margin detail form in RENSATIX.Comptabilite no longer compiles. Its calls that load the parent transaction or supplier order to build the window title pass the "also return voided records" option by the parameter name `returnVoid`, and the data-access methods probably no longer accept that name. The form should build again and behave exactly as it does now. A line that belongs to a voided invoice or voided supplier order must still show its reference, or its order number, and its line number in the title. Otherwise the form fails to open or shows an incomplete title.

Right now the form builds its title in four places. Three call `GetFacturation.GetTransactionParId` with the transaction id from `detail`, `detailParId` or `dtl`. One calls `GetCommande.GetCommandeParId` with `detailCommandeParId.idCommande`. Each call passes two nulls and then `returnVoid: true`, so voided transactions and orders still come back. It then appends either the reference with "Line"/"Ligne" and the line number, or `NoCommande`, to `Text`.

The same pattern is breaking across the project. Named arguments such as `consulter:`, `asParametre:`, `surcharges:`, `refSF:` and `Idsuccursalesource:` are being replaced with positional ones or other names, or dropped entirely. I take that to mean the parameter names on these data-layer methods are no longer reliable. So `returnVoid:` probably no longer matches the fourth parameter, and the build fails at these lines.

The most direct fix is to keep the same value in the same position and pass `true` positionally as the fourth argument. I could instead spell out whatever the parameter is now called. But positional `true` is what the sibling edits use, for example `GetUsagerParId(..., null, null, true)` and `GetLstMargeProfitParFournisseur(..., null, null, true)`. Positional passing also won't break again if the name changes later. The other option in those siblings is to drop the argument, but that would change behaviour here. The default probably excludes voided records, and then `transactionParId.Reference` or `commandeParId.NoCommande` would hit a null for a voided document. So dropping it is wrong for this form.

Before I change anything, I still need to check both signatures. The fourth parameter of `GetTransactionParId` and of `GetCommandeParId` has to be the bool that controls voided records. It must not be some other bool that happens to sit in that slot. If the order differs, positional `true` would compile but quietly mean something else. Nothing else in this file needs to change.

A test should open the form for a detail line whose transaction is voided, and another for a supplier-order line whose order is voided. In both cases it should check that the title still carries the reference and line number, or the order number, with no exception. A non-voided case should give the same title as before.